The main scene's sound setup leaves too few effect speakers, and its non-music clips run a full second. With that setup, overlapping effects can't all play at once, and a one-shot like SealCrying is still occupying its speaker a long while after a short wait. Effects need to overlap properly and finish quickly.

Today each Sound gets a clip made by AudioClip.Create, lasting 60 seconds for music and 1 second for everything else, at Frequency. Four SFXSpeaker children are created. The sound tests expect to query SFXSpeaker0 through SFXSpeaker5, so those six speakers have to exist. They also expect a one-shot SealCrying to have stopped after a 0.6-second wait, so a retrigger leaves only one playing. A 1-second clip would still be running at that point. I'll make the non-music length half a second. Multiplying by Frequency then gives a float, so the sample count needs an int cast. I'm scaling the whole product rather than using Frequency / 2, which keeps the music branch's sample count the same.

I'm raising the speaker array to 6 instead of making SoundManager grow speakers on demand. The loop already names speakers by index, so only the length changes. SoundManager probably handles any speaker count, but that still needs a check. The tests should pin down that two ItemGet sounds play on separate speakers (one 3D, one 2D), that a repeated one-shot never stacks, and that a one-shot clip has ended after 0.6 seconds.